The comma-separated series codes that come back with the document types are wrong in some cases. When the caller asks for the lists without the leading blank entry, the first real code loses its first character. When a list holds only the blank entry, the code string is never filled in at all. It should always be exactly the real codes, comma-separated, and empty when there are none. Also, a translation lookup that comes back null should still fall back to English and then Spanish. The connection calls should move to the shared connection helper.

Right now `Obtener` builds `TiposOfertaStr`, `TiposPedidoStr`, `TiposAlbaranStr` and `TiposFacturaStr` only when the matching list has more than one element. It joins every `CODIGO` with commas and then calls `Remove(0, 1)`. That only works on one assumption: the first element is the blank item with an empty code, so the joined string starts with a stray comma. With `pAnadirItemVacio` false there is no blank item, so `Remove(0, 1)` strips the first letter of the first real code. "OF1,OF2" would come out as "F1,OF2". When the list holds only the blank item (count one), the guard skips the assignment and the property keeps whatever it had before. A caller reading it gets an unset value, not an empty string. A list with a single real series and no blank item is skipped the same way.

The fix is to stop guessing where the blank entry sits. I will filter out entries whose `CODIGO` is the empty string, then join the rest. That gives the right result whether or not the blank item was added and wherever it lands. It also gives "" when nothing real is left, and a single code with no comma when there is one. I considered keying the old logic off `pAnadirItemVacio` instead. That would still leave the count guard and the position assumption in place. Filtering on the value the blank item actually carries is simpler and holds for all four lists. I'll apply the same one-line pattern to each. One edge to note: a null `CODIGO` would pass the `!= ""` filter and join as an empty segment. The blank item is built with an empty code, so I expect none, but the row reader probably deserves a look.

In the translation fallback, the description lookup checks `vDescripcionIdioma == ""` before trying "ING" and then "CAS". If `getTraduccionTipoDoc` ever returns null, for example from a null column value, the fallback is skipped and the entry has no description. Switching both checks to `String.IsNullOrEmpty` covers both cases without changing behaviour for the empty-string case that works today.

The connection calls in the display-mode read, the series query, `getValorDeParametro` and `getTraduccionTipoDoc` all go through `ConexionOleDb.Conectar`. I'm moving them to `ConexionBd.Conectar` with the same arguments and adding the `Dalrazo.B2B.BaseController` using. That is probably where `ConexionBd` lives, but I still need to confirm that it returns a connection these blocks can use unchanged. Some blocks may rely on OleDb-specific types. The comment in `getTraduccionTipoDoc` says a null connection is reported outside the try, so I must check that `ConexionBd` follows the same contract. Any other files still calling `ConexionOleDb` need a look too.

The tests should pin the code strings against the demo data. In mode 2 for client 101, the offer list with its blank item should yield "OF1,OF2", and the single pedido and albarán series should yield "PE1" and "AL1". The agent and all-clients variants should give "OF4" and "OF1,OF2,OF3". In mode 1 with "ING", untranslated series should fall back to Spanish, and the factura codes should come out as "FA,FB". An unknown mode such as "X" should leave only the blank entry and an empty `TiposOfertaStr`, which is exactly the case the old guard left unset.

Most important is a call with `pAnadirItemVacio` false. There the list starts with a real series, and the string must keep every code intact instead of losing its first character. Each test should set the `B2B_SERIES_DOCUM` parameter it relies on, so the order tests run in does not matter.